The reflection probe in ArtifactOfEgo names its shared binding-flags property AnyMethod, but the same property is used to list Inventory's fields as well as its methods. Its own doc comment even says it is used for both. The name misleads anyone reading the field listings, since GetFields(AnyMethod) looks like a mistake. Rename the property so the name matches what it covers, members in general. Behaviour must stay exactly the same: the same declared-only instance and static, public and non-public members should appear in every dump.

Right now the probe builds its Inventory dump through one property, AnyMethod. It combines DeclaredOnly, Instance, Static, NonPublic and Public. That property goes into GetMethods for the listing of temp/transform/give/remove/count methods and for finding TryTransformRandomItem. It also goes into GetFields, both for Inventory's fields with "temp" in the name and for the fields of each nested type. The summary above the property already says it is "Used for both methods and fields", so the name is the only thing out of step. Calling nested.GetFields(AnyMethod) reads like a bug even though it isn't one.

I'll rename it to AnyMember. That word fits methods, fields and nested types alike, and it matches the comment. I prefer this to splitting it into two properties, one for methods and one for fields. The flag sets are identical, so two copies would only invite them to drift apart. Making it a const or a static readonly field is also possible, but it isn't needed for this naming fix. I'll keep the expression-bodied property as it is so the only change is the identifier.

Every use has to change together: both GetMethods calls and both GetFields calls, plus the declaration. The property is private static, so nothing outside this class should reference it. A quick search for the old name across the project is still worth doing to be sure. The flag value itself stays the same, so the dumps keep listing exactly the same members in the same order, sorted by name where they were sorted before. There is no new edge case. A test, if one is wanted, would only need to check that the probe output for Inventory is unchanged before and after the rename. Beyond that, it is enough that the project compiles with no leftover references.